The level button setup in ParkingGame.Levels reads the description, reward and distance custom parameters into one reused local named data2. The name says nothing about what the variable holds, so it is hard to follow which value is being cast at each point. I want it renamed to something descriptive. The behaviour must stay exactly the same: the same fallbacks, the same reward calculation and the same casts. Related vague names elsewhere, such as levelsStata, should get the same treatment.

Right now the button setup declares a single object, data2, and passes it as the out argument to TryGetCustomParameter for the "description", "reward" and "distance" keys in turn. Each successful lookup casts it to a different type: string for Description, int for the reward base and float for Distance. A missing description falls back to "N/A" and a missing reward gives 0. The reward drops by a quarter per star and is truncated by the int cast, and three or more stars shows the tick. The trouble is only the name. data2 hints that there is a data1 or some relation to the data score record, and there is neither. The real meaning is "the value of whichever custom parameter we just asked for", so I'll call it parameterValue.

I'll keep one shared variable and not split it into three typed locals. Splitting would change the shape of the code and is a refactor of its own, while renaming is mechanical and cannot change behaviour. Every use has to be renamed: the declaration, the three out arguments and the three casts. If one is missed the code won't compile, so nothing can fail quietly. In the mission count script I'm renaming levelsStata to levelScores in all three places it appears. No new tests are needed. The existing behaviour, the fallbacks and the 1000/750/500 reward figures, should come out unchanged after a build.